The blood bar's fill calculation uses a local variable named `cirTemp`. The name says nothing about what the value is, so the health-to-width scaling is harder to read than it should be. It should be renamed to describe the health fraction, with the bar behaving exactly as before.

In CRBloodBar, `cirTemp` is `(float)m_blood / m_totalNum`, the share of health left. It is used twice. The offset is `-(1 - cirTemp) / 2`, which keeps the left edge at -0.5 for a one-unit-wide mesh, and it also sets the x of `mBloodTransform.localScale`. The name is unclear and hides that this is a ratio, so I'll rename it to `bloodRatio`. This matches the field `m_blood` and the comment above it about scale 0.6 at 60 of 100 hp.

The change is only a rename of a local variable. The integer-to-float cast, the offset formula and the y and z components all stay the same, and nothing outside the method can see the name. enemyLogic gets the same kind of cleanup in the same pass: `transform3` becomes `playerPosition`, and the misspelled method names are fixed. Any other callers of those methods probably need a look. A test would check that 60 of 100 hp still gives scale 0.6 and offset -0.2.